The sheet export code in our grid control is full of casts that do nothing: every column fetched through `_DisplayIndexTable` is cast to `VSDataGridViewColumn`, and a sum of integers is cast to `int`. The same noise appears in the other grid files: the other export loop, the copy marking, the column width fitting and the selection code. It makes the export logic harder to read and hides what the column collection actually returns. I want these redundant casts gone across the control, with the exported sheets and the grid behaving exactly as they do now.

The export routine walks the columns in display order through `_DisplayIndexTable`. It skips repeat-header columns using `RowTemplate.HeaderCell.Columns.ContainsValue`, and it uses a running `v_ColumnDisplayVisibleIndexNew` counter to place cells, totals and headers. At each of these spots the column comes from `Columns[...]` and is wrapped in `(VSDataGridViewColumn)` before being assigned to `v_oDisplayColumns`. Earlier, `v_RowDataVisibleIndex` is set from `(int)(RowCount + v_RowDisplayVisibleIndexNew)`. None of these casts change a value. They only restate a type the compiler probably already knows.

The cause is that this grid's `Columns` indexer probably already returns `VSDataGridViewColumn`. The other places in the control point the same way: `OwningColumn.Copied`, `oColumn1.Width` on a variable already typed as the derived column, and `CurrentCell` assignments that are cast up to `DataGridViewCell` for no reason. The `int` cast is in the same position, because both operands are presumably already `int`. Dropping the casts, rather than, say, adding typed helper accessors, keeps the change purely cosmetic. There is no new surface to learn, and each loop stays line for line the same apart from the assignment.

The risk is at compile time, not at run time. If any `Columns` here turned out to be the base `DataGridViewColumnCollection`, or if `RowCount` were wider than `int`, removing the cast would stop the build. It would not silently change behaviour. So I still need to confirm the collection's declared indexer type and the types of `RowCount` and `v_RowDisplayVisibleIndexNew` before relying on this. A cast that used to throw on a foreign column type would no longer exist, but with a typed indexer that case cannot occur anyway. The `ExportVisible` checks, the repeat-header skipping and the counter arithmetic all stay untouched.

The same cleanup has to go through the sibling files in the control, so the style does not end up half-applied. That covers the other export loop over `objColumn`, the copy marking in column selection mode, the minimum-width fitting, and the current-cell handling in the selection code. For tests, I want an export of a grid with reordered display indices, some non-exported columns, repeat-header columns and a totals row, checked before and after. The sheet's row and column placement should come out identical. Fitting column widths and selecting rows, columns and cells should also leave `CurrentCell` and the widths as they are today.